Landscape reports come out with a page width of only 10 inches, which matches the print area rather than the landscape paper. That leaves no room for margins. Landscape output should use an 11-inch page while the printable content and both subreports stay 10 inches wide.

The constructor checks the static ReportForm.ReportPageOrientation once. When it is Landscape, it sets PageSettings.Orientation and then assigns 10.0 to PaperWidth, PrintWidth, SRThresholdDetail.Width and SRStringDates.Width. Giving the paper the same width as the print area is the mistake. An 11-inch landscape sheet is 11 wide, and with the paper at 10 the content fills the whole sheet with no margin. The fix is to set PaperWidth to 11.0 and leave PrintWidth and the two subreport widths at 10.0, so the subreports still span the wider page and the extra inch goes to margins.

I could shrink the content instead, but the subreports were widened on purpose to use the landscape page, so the paper is what should change. The comment above the block says all widths match, so I am updating it too. Portrait handling is untouched. A test should check that a Landscape report gets PaperWidth 11 and PrintWidth 10. Margin settings elsewhere still need a look, since PrintWidth plus margins probably has to fit within 11.